The off-screen bitmap that a list item control paints into has a field name, focusedImage, that says it only holds the focused look. It is actually the buffer for every state of the item. It is created in OnPaintBackground, rebuilt on resize, drawn in OnPaint and released in Dispose. The name misleads anyone reading or changing the painting code. It should have a name that says it is the item's whole rendered image. Rendering behaviour must stay exactly the same.

The control keeps a private Bitmap, focusedImage, and a drawGraphics made from it. OnPaintBackground creates the bitmap at the control's size if it is missing, then calls PaintImage on drawGraphics. OnPaint just draws the bitmap at 0,0. OnResize builds a new bitmap and graphics when width and height are positive. Dispose releases both. Nothing in these paths depends on focus. The bitmap always holds whatever PaintImage draws, so the name is simply wrong, and I want to rename it to itemImage.

I choose a pure rename rather than splitting the field into separate focused and unfocused buffers. The code has a single buffer and a single paint path, so adding a second bitmap would bring in behaviour and memory cost that nobody asked for. The field is private, so the rename stays inside this class. I must touch every use: the null check and creation in OnPaintBackground, the disposal in Dispose, the DrawImage in OnPaint and the rebuild in OnResize. If I miss one, the build fails rather than anything going wrong quietly at runtime.

I keep everything else as it is. That includes OnResize replacing the bitmap and graphics without disposing the old ones, and OnPaint drawing without a null guard. Changing those belongs in separate work. No new test is needed beyond confirming that the project compiles and that items still paint, repaint after resize, and dispose the same way as before.